The attach-info type names do not line up across the chart layout code. In this file, the `_junction` override and the two layout calls use `PointAttachInfo`. The base declarations most likely expect `_PointAttachInfo`, so the code probably fails to compile. The names should match so the project builds, with label and annotation placement working exactly as before.

This class overrides `_junction(PointAttachInfo info, IMatrix matrix)`. It also builds a `PointAttachInfo` in two places and passes it to `_layoutWithPointAttachInfo`. One call has a longer argument list; the other passes `basePoint`, `xDir`, `yDir`, `defaultXDir` and `defaultYDir`. An override has to match the base signature exactly. So if the base method now takes `_PointAttachInfo`, this override no longer overrides anything, and the construction calls feed the wrong type. That is probably the cause, and the base declaration still needs a look to confirm it.

The fix I want is a pure rename to `_PointAttachInfo` in the parameter and both constructor calls, with the same arguments. I'd rather not add an alias or a conversion between the two types, because that keeps two names for one concept alive. This goes the opposite way from a sibling file, where the public `pointAttachmentInfo` override moves to `PointAttachInfo`. I need to check which name each base member declares, not assume they are uniform. A clean build is the main check, and existing annotation and label layout results should stay identical.